A MySQL client built with a password containing ';' or '=' gets a broken connection string. The password is cut off or misread, and login fails, or the leftover text is taken as extra connection options. Credentials should reach the connection exactly as given, whatever characters they contain. A password like "a;b=c" should come back unchanged when the connection string is parsed.

Right now the ClienteMysql constructor takes the STRING_PADRAO template and swaps each bracketed placeholder for the raw argument. So a senha of "a;b=c" becomes PASSWORD=a;b=c. The ';' ends the password at "a", and "b=c" is read as a separate key. The same thing can happen with the user, database or host. The root cause is plain text substitution into a key=value format that needs quoting.

I'll keep the template for the fixed options and for the port placeholder. I'll parse it with MySqlConnectionStringBuilder and assign UserID, Password, Database and Server through the builder's properties, then hand its ConnectionString to MySqlConnection. The builder quotes values as needed, so I don't have to write my own escaping. The port could go through the builder as well. Replacing cporta is probably fine as long as callers pass a number. The test should build a client with "a;b=c", parse IConexao.ConnectionString back with the builder, and check that Password equals "a;b=c" exactly.